The MiviNorClient source file imports a long list of namespaces it no longer uses: admin, reports, e-commerce, job, publisher, tool, workgroup and tooling data, plus the MtConnect models. This clutter hides which areas the client really depends on, and it keeps references alive that get in the way of trimming project dependencies. The file should import only what it actually uses, with no change to how the client behaves.

The class opens with a large block of using directives. Some namespaces it still needs: the DrateDex core, its exceptions and property namespaces, the ServicesInterface namespaces, DataContractsInterface, the Enumerations namespaces and Interface.ProductTree. Many others are probably left over from when the client body used types from admin, reports, assets, e-commerce, jobs, publisher, tool services and the rule engine, workgroup, material, folder, tooling and MtConnect. That work now probably happens in dedicated service clients, such as the user report client on the report service, so those imports look dead.

I plan to delete only the directives that no type in this file resolves through. I will keep everything that is still used and not reorder the rest, so the edit stays small. A blanket "remove unused usings" pass is riskier here, because a namespace can be needed only for an extension method, and that reference is easy to miss. Extension methods are the main edge case, since they are the one kind of use that does not show up as a type name. If I remove a namespace that one of them depends on, the build does not always fail, since another extension method of the same name can bind instead, so the compiler may not catch it. Dropping these namespaces can also remove name clashes, which might change which type a short name binds to. I still need to check that every short name resolves to the same type as before.

There is no runtime behavior to test. The project must build without new errors or warnings, and the existing client tests must pass unchanged. After this, the project references that only supported these namespaces deserve a look, but dropping them is a separate step.